Winning certain tournaments unlocks the wrong Google Play achievement. Winning tournament 3 grants the Dubai achievement and winning tournament 11 grants Paris; tournaments 5 and 8 have Sydney and Moscow the wrong way round. Players get an achievement named after a city they did not win in. Each tournament win should unlock the achievement for its own city.

In PopupWon, a chain of checks on tournament.Id picks which Declaration achievement constant goes to GooglePlayManager.UnlockAchievementById. Two pairs are crossed. Id 3 maps to GC_ACHIV_T_DUBAI and id 11 to GC_ACHIV_T_PARIS, but these should be the other way round. Id 5 maps to GC_ACHIV_T_SYDNEY and id 8 to GC_ACHIV_T_MOSCOW, which should also be swapped. My fix is to swap the constants inside each pair so that 3 gives Paris, 11 gives Dubai, 5 gives Moscow and 8 gives Sydney. I could instead change the constant values in Declaration, but other code may use those constants, so I keep the fix local to the mapping. I should still check whether any other place maps tournament ids to achievements, since it may have the same mix-up.

The other branches keep their current mappings, and so does the id 200 branch, which I am not changing. Players who already received a wrong achievement will keep it, because this code only grants achievements and never takes one away. A test should fake GooglePlayManager, trigger a win for each tournament id, and check the exact achievement id passed for each one, most importantly for ids 3, 5, 8 and 11.